The camera manager hides setup mistakes. If it has no camera of its own, it quietly falls back to whatever camera is tagged as main. If it finds no camera at all, shakes, blends and per-frame updates just do nothing. The cutscene camera events have the same silent fallbacks. A scene with a missing or misassigned camera therefore looks fine but drives the wrong camera, or none.

The manager should drive only the camera assigned to it, or else the one on its own object. A missing camera should fail at once where it is used, not pass unnoticed.

Right now `findCamera` runs in `Awake` and again on every read of `tCamMain`. It first tries `GetComponent<Camera>()` and, if that finds nothing, falls back to `Camera.main`. `tCamMain` returns null when both are missing. `shakeCamera`, `blendFromCurrent` and `LateUpdate` all return early on that null. Because `LateUpdate` reads `tCamMain`, the lookup is repeated every frame. The `Camera.main` fallback means a manager whose own camera was never set up quietly takes over some other tagged camera. The early returns turn a broken scene into one where shakes and blends simply never happen.

I'll resolve the camera once in `Awake`. An inspector-assigned `camMain` wins; otherwise it takes the `Camera` on the same object, and there is no further fallback. `findCamera` goes away, and so do the null checks in `tCamMain` and its three callers. I considered keeping the guards and logging a warning instead, but a warning is easy to miss, and the manager cannot do its job without a camera. A `NullReferenceException` at the first use points straight at the setup fault. The one edge case is a manager with nothing assigned and no `Camera` component. That now throws in `LateUpdate` on its first frame, which is the intent. The doc comment on `camMain` needs to drop the `Camera.main` mention.

The cutscene side relies on the same fallback. `EvtCameraPosition.getCameraTransform` should go, and `moveCamera` and `EvtCameraLookAtObject.lookAt` should use `CameraMgr.instance.tCamMain` directly. Tests should pin down three things: an assigned `camMain` is kept, an unset one takes the object's own camera, and `Camera.main` is never picked up.